The daily bonus wheel does not come to rest at its intended angle. Whenever it starts from a non-zero rotation, it overshoots by that starting angle and then visibly jumps back. The spin should ease out smoothly and settle close to the target angle, with no final jump.

In the update, while `_rotated` is set, the Z angle is computed as `_targetValue` times the ease factor 1 − 2^(−10t/duration), plus `_startValue`. The interpolation therefore heads toward `_targetValue + _startValue` instead of `_targetValue`. When `_currenTime` reaches `_duration`, the code checks whether `num` is more than 2 degrees from `_targetValue` and snaps the rotation to the target if so. With a non-zero start angle that check almost always fires, and the correction shows up as a visible jump.

The right fix is to scale the distance `(_targetValue - _startValue)` by the ease factor. Removing `_startValue` or making the snap unconditional would not work, since either one still leaves a jump. After the change, the eased value ends about 0.999 of the way to the target. I also have to consider spans where that 0.1% residual exceeds 2 degrees, because the snap keeps its existing behaviour and would still trigger there. The comments need updating to match. A test should start from a non-zero angle and check that the final Z lies within 2 degrees of `_targetValue`.